Builder assignment code is inconsistent in how it names the two delegates passed when declaring a node builder property: some classes call them assigner and cloner, others assignAction and copyFunc. We want one consistent parameter naming across all of these call sites. That makes the code easier to read and to keep uniform.

Here, GetChallengeStatsAssignment builds a cached NodeBuilderProperty for the ChallengeStats array. It passes a name, a lambda that casts the node and sets the property, and a copy lambda that clones the array or returns null!. These are named arguments, so the call is tied to whatever the constructor's parameters are called. Sibling files such as CGameBadgeStickerSlotsBuilderAssignments spell the same two arguments differently, so the naming has drifted.

I will settle on assign and copy, and rename the constructor parameters to match. Every caller then has to switch in the same pass, or the build breaks. That includes the player profile chunk assignments and the sticker slot assignments, and probably other builder files that still need a look. Only the argument names change, apart from three using directives dropped in two other files. The lambdas, the null handling and the ??= caching stay exactly as they are. Compilation is the main check. A test should also confirm that the assigned value lands on the node and that the copied array is a separate instance.